The harness layout drawing cross-probe code no longer builds. The schematic data model's interfaces and enums were renamed: the basic container interface, the object ids and the document-kind constants. Cross-probing between layout drawings and wiring diagrams has to keep working against the renamed API.

The cross-probe code asks SchDocument.SupportsObject for an object that supports IGraphicalObject, and takes it out as an ISch_BasicContainer. It then casts that object to IGraphicalObject. When it searches a project's logical documents, it skips every document whose DM_ObjectKind() is not DocumentKind.HARNESS_WIRING_DIAGRAM. The data model now names the container SCHInterfaces.IBasicContainer. The document kind comes back as a TWorkspaceObjectId value, and the wiring diagram constant for that is eIdDocumentHarnessWiringDiagram. The old names probably no longer resolve, or no longer match the return type.

I am not adding an adapter or keeping aliases. I am renaming the identifiers directly, as the server document code is already being updated to TObjectId.eHarnessBundle and similar names. The logic stays the same: the same pattern-match cast and the same skip of any document that is not a wiring diagram. I should check the using directives in this file so that SCHInterfaces and TWorkspaceObjectId resolve. A test should confirm two things: that only wiring diagram documents are scanned, and that a supported graphical object is still found for a given objectId.